The public method on TrainingGarageStencil that rebuilds the stencil's quarter-disc offsets for a new radius has an unclear name, ElbRadius, so callers can't tell what it does. It should have a plain, descriptive name that reads as setting the stencil's radius.

Right now the method that assigns radius and rebuilds the quarter-disc offset list is called ElbRadius. Its own doc comment says it rebuilds offsets for a radius: radius 2 keeps four cells, and radius 0 or less yields an empty array. The name says none of that. The code just above it in the same class already assigns radius, clears _q4Offsets to an empty array, and then calls ElbRadius(newRadius). SetRadius matches what the method does, so I'm renaming it and updating that internal call site. The body and the doc comment stay as they are, so behavior doesn't change.

The method is public. Other scripts, inspector-wired events or SendMessage string calls might use the old name, so I still need to search the project for ElbRadius before I rename it. A test should set a radius through the renamed method and check that q4Offsets for radius 2 holds exactly the four offsets in the comment, and that radius 0 yields an empty array.